Requests that come back with an HTTP error status, such as 404 or 500, are currently reported as successful, so callers act on error bodies as if they were real results. Any status of 400 or above should count as a failure. Finished requests should also stop holding their resources.

Today GetResponse starts with IsSuccess set to false and only checks webRequest.isError. That flag covers transport-level problems, not HTTP status codes, so a server reply of 404 or 500 probably falls through to the success path and the body gets deserialized as a normal result. I am widening the condition to isError or responseCode >= 400, so client and server errors get logged and reported as failures just like network errors. I am keeping the numeric threshold rather than checking specific codes because any 4xx or 5xx should fail. A 3xx status still counts as success. The logging still uses webRequest.error, and that message may be empty or generic for HTTP errors, which is worth a look.

Separately, neither the GET nor the POST coroutine disposes its UnityWebRequest. I dispose it right after callback(response). The dispose has to come after GetResponse, because GetResponse may read the request. Callers must not keep a reference to webRequest past the callback. A test should check that a 404 or 500 response yields IsSuccess false and that a 200 response still succeeds.